When a ticket is invoiced, the row written to RfcFacturas leaves its type as "0", the UUID empty and the ticket folio as 0. As a result, vwRfcFacturas and vwTkt never recognise that ticket as invoiced. The stamped invoice should be recorded so that those views find it, with the invoice type, the stamp's UUID and the ticket's own folio.

Grabar_factura builds the same 43-value insert as Registrar_FolioNoTimbrado. It fills in the folio, receiver RFC, date, amounts, the series in place of "Z", the client and the ticket date. Three positions keep placeholder values. The type is the string "0", the UUID slot is an empty string, and the slot just before the ticket date is 0. As far as I can tell, the views that tie invoices to tickets (vwRfcFacturas, vwTkt) match on the "F" type, the UUID and the ticket folio. So a stamped invoice written this way is invisible to them, and the ticket never shows as invoiced.

The fix stays inside the existing layout. I am not adding columns or a second update afterwards. I put "F" in the type slot, mUuid in the UUID slot, and Me.intTkt in the ticket-folio slot, keeping the ordinal positions so the column order still matches Registrar_FolioNoTimbrado. PreparaStr already quotes strings and numbers, so intTkt and mUuid go through it like the other values.

I should check two things: that mUuid is always set by the time Grabar_factura runs after a successful stamp, and that intTkt is the ticket's folio and not some other counter. I also update the summary so it lists the type, UUID and ticket folio. A test should stamp an invoice against the PAC stub and assert that the RfcFacturas row carries "F", the UUID returned by the stamp and the ticket's folio. It should also check that the ticket then shows as invoiced through the views.